When a trophy report's data contains a null entry, the view at that slot keeps showing the previous report's content. On a fresh pool, later trophies can also land in the wrong slot. A null entry should leave an empty, hidden slot, and every later trophy should map to its own view.

Right now the loop checks `entity == null` first, logs it, bumps `index` and continues. It does this before the pool-growth branch and before `Dispose`. On reuse, the old child at that slot is never cleared or hidden, so stale trophy data stays visible. On a short pool, no child is created for that index. A later entry then appends its child at a lower position than its own index, which probably throws off the `children[index]` lookups. The simplest fix that keeps the existing structure is to move the null check after the grow/Dispose step. That way the slot is always created or cleared in place, and then I deactivate it. I guard with `index < children.Count` because creation may probably fail to add a child, and I don't want an out-of-range access.

The same skip-before-pool pattern exists in the other report reward views, so they need the identical reordering. A test should feed a list with a null in the middle, on both an empty pool and a reused one. It should assert that the null slot is inactive, holds no old data, and that each following entry sits at its matching child index.